The match scene built for tests lacks the pieces that the table light options use, so those options cannot be exercised. On table 5, opening the options should show red, cyan and green light buttons and a light switch; picking a colour should tint the rim and lines; and switching the main light off should make the table glow in that colour, then go back to normal when it is switched on again. On the soccer table, choosing a player should let that player's striker be coloured, with spotlights and glow markers. Both flows need to be testable.

Today the scene builder gives table 5 a bare, inactive OptionTool and wires LightsCode with only OptionTool and Tab5, and table5's two material slots are both MatTab5. LightsCode probably looks up the RedLight, CyanLight, GreenLight and LightSwitch buttons under OptionTool and reads neon colours from its own fields. With none of that present, pressing the option handlers has nothing to act on. On the soccer side, SoccerLightsSingle is added to Table6Options but the spotlights, the ColorChoice panel and the GlowA2/GlowB2 markers do not exist, so TableOptions, P2Button or the light switch have nothing to show.

I will create the inactive objects the handlers expect, not stub the handlers, because the aim is to test the real components. The four table-5 buttons go under OptionTool so they appear and disappear with it, and LightsCode gets NeonRed (1,0,0), NeonCyan (0,1,1) and NeonLime (0.5,1,0) so the line colour can be checked exactly. The soccer objects start inactive since the scripts are expected to turn them on. Table5's first slot becomes MatTab4 so slot 0 keeps the base material while slot 1 switches between MatTab5 and the neon material. One edge case still needs checking: "LightSwitch" is now a child name under OptionTool while the soccer setup uses Table6LightSwitch, and I should make sure a lookup by name cannot find the wrong object. Whether Obj gives these buttons Image components the scripts can set sprites on also needs a look.

The tests should check that, on table 5, pressing red sets RedON and CyanOFF sprites, the rim material and the Line2 colour. Switching the light off should zero MainLight, change slot 1 to the chosen neon material, and follow a later green press. Switching it back on should restore 0.25 and MatTab5. On table 6, choosing player 2 and red should colour only Striker2Soccer's second slot, move GlowB2, and turning the light off should bring up a spotlight.